The aggregate component under Ralmevex.Valronia.Biz.Aggregate still depends on the concrete system-config type from the DatabaseAccess.Aggregate namespace. It does this only to read the aggregate XML export folder in three places. Business code should reach the database-access layer only through the contracts in Biz.Common, so the aggregate code should read that folder setting through the system-monitor interfaces alone. It should not import the data-access namespace. Behavior must stay the same: the folder is still read from the AGGREGATEXMLFOLDER setting and resolved under the Gaia.AbsPath system setting.

In three methods of the aggregate code, the same block runs. It takes the system monitor component from SystemMonitorFactory, then the ISystemEditor, and calls GetValue(AGGREGATEXMLFOLDER). It stores the result in a local typed as the concrete SystemConfig. It then calls GetSystemConfigValue() on it and combines that with the Gaia.AbsPath setting. The concrete type annotation is the only reason the file imports Ralmevex.Valronia.Biz.DatabaseAccess.Aggregate. That import ties this business assembly to the data-access implementation, which is what we want to remove.

I plan to type the local as ISystemConfigInfo, the interface that GetValue presumably returns, and then drop the DatabaseAccess.Aggregate using. The only member used is GetSystemConfigValue(), so the interface is all the code needs. Another option is to pull the three copies into one helper that returns the resolved path. That would be tidier, but it widens the change beyond decoupling, so I keep the three sites as they are and change only the declared type. Using `var` would also compile. I prefer the explicit interface name, because it documents that only the contract is relied on.

Before dropping the import, I need to check that nothing else in this file uses a type from that namespace; if anything does, removing the using breaks the build. I also need to confirm that ISystemEditor.GetValue is really declared to return ISystemConfigInfo in Biz.Common.SystemMonitor, which is already imported. If it still returns SystemConfig, the interface needs changing first. Callers elsewhere already chain GetValue("Aggregate.FolderPath").GetSystemConfigValue() without naming the concrete type, which fits this direction. Null handling does not change: a missing setting fails in the same way as before.

No test should see any change in behavior. A test should pin down that each of the three export paths still resolves the folder as Gaia.AbsPath combined with the configured value. It is also worth checking that the project builds without a reference to the DatabaseAccess assembly, if that reference is being removed.